Loading a save made before the achievement table gained, lost or reordered rows puts achievement progress on the wrong entries. A save whose list is longer than the current table makes the load throw. Saved achievements should land on their own entries by ID, the way quests already do, and stale rows should be ignored quietly.

Today AchievementManager.SetList calls Init, which wipes all clears. It then copies each saved entry into Achi_List at the same index. So the saved list has to match the DB's row order, and it can be no longer than the DB's list, or the load throws. When a row is added in front, every saved achievement shifts onto its neighbour. When a row is removed, the longer list throws. The quest table already has a test showing that a save from an older table loads each quest by its ID, so achievements should do the same. I'll look up each saved entry's id in Achi_List and replace that entry by reference. If the DB no longer has that id, the saved entry is dropped, so nothing throws. DB rows the save doesn't mention stay as Init left them. ResetViewInfo still runs afterward. The comment on SetList needs rewriting to describe this.

The existing quest save/load test can cover both tables. It should clear "A_4", insert an "A_OLD" achievement at the front of the live list before saving, and then reload. It then checks that CheckClear("A_4") is true and that Engine.exceptions is empty. The front insert is the important part: matching by position would shift A_4's clear onto the wrong entry, and the save is one entry longer than the DB list, so position matching would throw.